When one BraleTec calculator service is reused for a second VQEX size, its export's long description may still describe the first size. Each export should describe the data point it was given, so that product texts for a second unit are correct.

The existing test builds one export from the service `s` and checks that its `longDescription` contains "Ancho B 400 mm | Alto H 200 mm". Nothing covers a second export from the same instance. That is where a stale description would appear, probably because some text or state built during the first `CreateExport` is kept and not rebuilt from the current `dPoint`. I still need to find where the long description is assembled and make it come from the data point passed in on each call. Creating a fresh service per size would hide the problem rather than fix it. Another service test is gaining the same kind of "reuse the instance" check.

The test should reuse `s`, assign a new `VQEXDataPointDTO` for B 600 and H 300, and check the new export for "Ancho B 600 mm | Alto H 300 mm". The `Type` string has to match those dimensions, and the other fields (motor, mode, damper, airflow and so on) need plausible values, so that the export succeeds and only the size is being tested.